ClsTrasp, the glazing record class that saves rows into the finTrasp table, is being moved onto the project's new conventions along with the other data classes. Across the project, the string helpers from the base library are now called as ordinary functions rather than as extension methods on strings. The OleDb types are now imported through the shared OleDb namespace instead of System.Data.OleDb. Until ClsTrasp follows suit it will not build with its siblings. The SQL it writes, including decimals saved with a point whatever the machine's culture, must stay exactly the same.

ClsTrasp has two save paths, and both build their SQL by joining strings. Each one inserts IDfin, nrVetri, incl, Ag and Ug into finTrasp. It then sets descr through a positional "?" parameter, and g and the bCalcU/bCalcG flags through further UPDATEs. The second path wraps some of these UPDATEs in Try blocks. When one fails, it takes the column as missing and adds it. The incl, Ag, Ug and g values pass through VirgPunto, written as mIncl.ToString.VirgPunto, the extension-call form. The name suggests VirgPunto swaps the decimal comma for a point, so that an Italian-culture number such as 1,5 is still a valid SQL literal. The file also imports System.Data.OleDb.

The rest of the project is moving away from both habits. Other files are switching their VirgPunto and Apo2 calls to plain function form. The report form now reaches Mese and GiorniMese through Bau.ZenvozoUtil instead of straight through Bau. Every System.Data.OleDb import becomes Imports OleDb. The probable cause is that these helpers are no longer extension methods in a module. That means the member-call form stops resolving, and ClsTrasp has to follow. I'm keeping this change mechanical. I'll rewrite the eight VirgPunto calls in the two INSERTs and the two g UPDATEs as VirgPunto(x.ToString), and switch the import. I won't use this chance to turn the numbers into parameters, even though the descr UPDATE already shows that pattern. That would change the SQL text and the error handling the Try blocks depend on, which is a separate job.

This file doesn't import it.zenvozo.base.ZenvozoUtil, so I still need to check how the bare name VirgPunto resolves here. It could be a project-level import or a module the class can see. If neither exists, I need to add an import in the same way the other data classes do. I also need to confirm that the OleDb namespace really exposes OleDbConnection and OleDbCommand, because that is what the ClsPareteTermica signatures and the ZenvozoIO constructors now expect. The ToString calls still use the current culture, and VirgPunto is what makes the output culture-neutral. So the argument order has to stay value.ToString inside the call, not the other way round.

A test should save a ClsTrasp under a comma-decimal culture with non-integer incl, area, U and g. It should then read finTrasp back and check the values, for example that 1,5 comes back as 1.5. It should check both save paths, the one that creates the table and the one that adds the missing descr column. It should also confirm the descr parameter still binds after the parameter collection is cleared between statements.